When a user who has already registered logs in from a new device, the backend replies that device verification is needed and sends a code. The app then confirms that code through the registration confirm route. Today the backend does not appear to accept that route as the way to confirm a known user's new device, so the user cannot finish logging in on a second phone. After confirming, the login from the new device should succeed. Please make this flow work end to end and cover it with a test against the running backend.

The existing test class starts a real backend on a free loopback port: it opens a TcpListener on port 0, reads the port, stops the listener, then builds the app with BackendApp.Build and a "--urls" argument and starts it. It then drives it through the client-side AuthorizeApi and RegistrationApi with a test Headers class. That Headers class always sends "test-device" as the DeviceId, so every request looks like it comes from one device. That is why the second-device path has never been exercised.

The need comes from how the app behaves. When a known user logs in from an unknown device, the app sees the "DeviceVerificationNeeded" message key from GetToken. It then calls ConfirmRegistration with the phone number and the code it received. The backend's registration confirm handler probably only looks at pending registrations, keyed by the phone's digits in Store.Registrations. For an existing user with no pending registration, it should instead check the user's DeviceCode and mark the device trusted, so that the next GetToken succeeds. I need to look at the confirm handler and at how the store records trusted devices before deciding exactly where the fallback goes. I could add a separate device-confirm endpoint, but the app already calls the registration route, so the backend has to accept the code there.

On the test side, I want a second test that reuses the startup code, so I am pulling the port-picking and start logic into a StartBackend helper. It returns the WebApplication and the URL. Each test then disposes the app with an await using on a discard. That needs the Microsoft.AspNetCore.Builder import for the WebApplication type. The Headers class gets a mutable Device field that defaults to "test-device", and GetHeaders sends whatever it holds. This keeps the first test unchanged in behaviour and lets the new test switch to "second-phone" partway through.

The new test registers "+37061234567" and confirms it using the code read directly from Store.Registrations["37061234567"]. It then switches the device and asserts that the MessageKey is "DeviceVerificationNeeded". Next it confirms through ConfirmRegistration with store.FindUser(phone).DeviceCode and asserts success. Finally it asserts that GetToken succeeds, passing login.Message as the failure text so a broken flow explains itself. Reading codes from the Store resolved out of backend.Services avoids depending on any SMS sender.

Edge cases to keep in mind in the backend: a wrong code must still fail for the device-confirm case. Confirming must not create a duplicate user or reset the existing one. A phone number given with a leading "+" must normalise the same way for both registrations and user lookup. The original device should keep working after the new one is added.